Nothing checks that the company uplink batch form (单位上下行批次表) shows a void state stored for a company as a ticked box in its grid. If the void column stops reflecting the stored value, users could misjudge which uplinks are voided. A test should cover this.

The existing tests drive the shell, open forms through OpenNewFormInDockPanel, and use helpers such as Pick, Click and Find against the stub server's Store. None of them probably marks a Set_CompanyUplink row as void and then checks the grid. My plan is to set Dstate to 1 on the row with CompanyID 101 before the shell starts. Then I open SetCompanyUplink, pick the first entry in csUnitCode, press btnSelect, and read xdgvSetUplink.

I want to assert on the cell's FormattedValue, not on Value. A check-box cell draws a tick only when the formatted value is true, and the stored integer 1 has to come through that conversion. The assertion should collect the companyIDStr of every row whose dstate cell formats to true and expect exactly "0101上海浦东营业部". That also pins down that no other row shows a tick.